The work order item entity does not fit the rest of the business logic layer. Its entry collections (all, posted, unposted, and transfer and repackage order entries in and out) need private backing storage, and its entity type id does not follow the entity class name that names its cache table. Both should be fixed so the layer builds and caches correctly.

Today WorkOrderItemEntity declares only a few private fields (_InventoryItem, _TempUnPostedEntries and the error flags). The entry-collection properties further down probably load once into fields such as _Entries and _PostedEntries, but those fields have no declaration. I will declare one WorkOrderEntryEntityCollection field for each of the seven collections. Putting them beside the other private fields matches how WarehouseEntity is getting the same kind of fields, while ContactEntity and PriceListEntity get theirs just above the property that uses them.

EntityTypeId returns GenericDBManager.EntityType.WorkOrderItem. The entity type names are meant to name the cache tables, and the other entities are moving to the class name (WarehouseEntity, ContactEntity, PriceListEntity). So I will return EntityType.WorkOrderItemEntity. I am not keeping the old short name as an alias, because then one entity could end up with two names. WorkOrderItemEntityCollection has to return the same value so the entity and its collection share one cache table. A test should check that the name of the type id equals the class name, and that the entity and its collection return the same id.